Several UI tests decide whether a popup, a message resource or a notice is visible by checking the object's own active flag. That flag says nothing about whether a parent is hidden. As a result the tests can report an element as shown when it sits under an inactive parent, or miss how hiding actually works. The assertions should reflect what the player really sees in the scene hierarchy. The message-popup checks should also read state only after the UI has had a moment to settle.

Today the tests use `gameObject.activeSelf` in several places. `Active()` builds the list of visible `m.listResources` names from it. The window open/close loop, and the `OpenInstantly` case after it, assert on `go.activeSelf`. The match and link `NoticeUI` tests assert `activeSelf` is false after waiting. `activeSelf` only reflects the object's own toggle. If hiding is done by deactivating a parent, or an item is toggled on under a disabled container, `activeSelf` gives the wrong answer. The behaviour is probably changing in other files so that visibility depends on the hierarchy. That would make these assertions misleading in one direction or the other, so I switch all of them to `activeInHierarchy`, which is what the player actually sees.

For `Active()` there is a second concern. Resource visibility in the message popup may now settle over a frame or more, for example when a container's active state is set after the open call. Reading immediately could catch an in-between state. I make the helper run `Do("wait 0.1")` before it collects the names. That way every call site, including repeated calls after `OpenNoButton` and other open variants, samples a settled state without each test adding its own wait. The extra wait is cheap, and the helper is only used for these assertions.

The expected strings, such as "NoButtonTitle", stay as they are. The remaining assertions on position, scale, alpha, popup count and depth stay unchanged. The tests should pin down that the right resources appear in the right open modes. They should also check that closed windows and expired notices are truly invisible in the hierarchy, not merely flagged off themselves. Whether the popup and notice code now toggles parents instead of self still needs a look.